Closing the screen doors through CloseWithTutorialMenu never shows the menu tutorial. The doors close and the caller's callback fires straight away. The tutorial pages should appear once the doors have shut. The caller's callback should wait until the player leaves the tutorial and the doors open again, so the menu flow resumes at the right moment.

Today CloseWithTutorialMenu adds the caller's MenuDoneDelegate to m_completeDelegate and calls CloseNoTutorial. The old comment says iTweenOnComplete fires that delegate once when the close tween ends and then clears it. So the callback runs as soon as the doors are shut. ShowTutorialMenusDelegate exists, and it calls m_tutorial.ShowMenuTutorial() and removes itself from m_completeDelegate, but nothing in this path hooks it up. I'll chain ShowTutorialMenusDelegate onto the close instead. The caller's delegate goes into a new field, m_tutorialMenuDoneDelegate, rather than onto m_completeDelegate, because that delegate fires on the close and the callback must not run that early. The code that reopens the doors after the tutorial then needs to invoke that field and clear it; I still need to check where that exit happens.

I'll also record m_tutorialStartTime from JALVANEXTime.realtimeSinceStartup at both points where a tutorial appears. That covers the existing BringIn("tutorial") path and ShowTutorialMenusDelegate, probably so time spent in the tutorial can be measured. Calling this method a second time before the first finishes would overwrite the stored callback. A test should show that the menu tutorial appears after the close, that the callback does not fire at close, and that it fires exactly once after the doors reopen.